Activity logs are never saved: adding one to the activity log provider throws a not-implemented error, so user actions cannot be recorded or audited. Adding an activity log entry should store it in the ActivityLog table, keeping every field of the entry.

The Add method of this provider only throws NotImplementedException. As a result, any caller that tries to record an activity, probably including the service-level AddLog helpers, fails outright. The neighbouring providers are being filled in the same way, with the Execute helper from the base class taking a SQL string and a flat list of name/value pairs. I will use that helper here too rather than open a connection by hand. That also makes the System, System.Collections.Generic and System.Data usings unnecessary.

The insert writes Id, LogTime, UserID, LogType, Message and LoginIP as parameters and does no formatting of its own. Any message formatting is left to the caller, and so is deciding whether a malformed format should skip the write. A test should add an entry and read back LogType, LoginIP and Message by UserID to confirm each column lands where it belongs.